The WeChat Work helper exposes a misspelled method, GeUserInfo, and several pages use numbered or vague local names such as cookie1, ticket1 and hash_hmac2. I want these names cleaned up across the projects so the code is easier to read and search, with no change in behaviour.

In this login page, the branch that handles a user with no matching row builds a "qywxusername" cookie in a local called cookie1. It sets the value through ProtectUsername, sets Expires seven days back and sets Path to approtpath, then writes an error message and returns. Further down, the code calls QywxParam.GeUserInfo(code) and already names its own cookie plain `cookie`. I am renaming the helper method in DNHelper to GetUserInfo, so this call site has to follow or the build fails. Every other caller of GeUserInfo probably needs the same update, and a project-wide search should confirm none are left.

I also want the first cookie to be called `cookie` too, to match the later one. The risk is a clash in C#. The rename is fine only if the two declarations sit in separate blocks and neither is in an enclosing scope of the other. I still need to check that nesting before changing it. No test is needed beyond the build and a login that exercises both paths.